The codebase has a scattering of misspelled identifiers and comments that make it harder to read and search. In the main menu holder, the hit-test helper is spelled "chek…", its comment says "touced", and its point parameter is oddly named `xPos` even though it carries both coordinates. Similar typos show up elsewhere: a "controll" radius, a "LeaderBorad" method, "Acitvate", "gmaeover", and a "creash with bollrd" comment. I want these spellings corrected across the project, with behaviour left exactly as it is. The point is that readers and anyone grepping for these names can trust what they see.

In this class, `chekContainsPosition` takes a `Transform` and a `Vector2`. It reads the `RectTransform`, builds begin and end bounds from the position plus or minus half of `sizeDelta` scaled by `mScaleFactor`, and returns true when the point lies inside those bounds inclusively. The touch handling calls it for `rightControlBall` and then for `shovelt360Button`, `heelFlipButton`, `shoveltButton` and `kickFlipButton` to pick the `LastTouchedPos` value. The only problems are names: the misspelled method, the typo in its comment, and a parameter called `xPos` that is used for both `.x` and `.y`.

I'll rename the method to `checkContainsPosition` and the parameter to `position`, fix the comment, and update every call site in this file. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would leave the typo alive and give two names for one thing. The method is public, so other scripts might call it. I still need to search the project for any other `chekContainsPosition` references, and also check whether Unity serialized it somewhere, such as a UnityEvent set up in the inspector. The same applies to the other renames. `OnAddScoreToLeaderBorad` has a caller in `GameOverController` that must change with it. `AcitvateAt` is private, and `controllBallRadius` and `gmaeoverTimeCount` are private fields, so those stay inside their own files. None of those fields has a serialization attribute in the lines I'm touching. `shovelt` looks odd too, but it is a serialized field name, so I'll leave it alone rather than risk breaking scene references.

The comparisons, the scale factor and the order of the button checks all stay exactly the same. A sensible check is that the project compiles with no leftover references. A small test of `checkContainsPosition` should cover a point inside the rect, a point exactly on an edge (true, since the comparisons are inclusive), and a point just outside.